In the confirmation toast drawing code, the local variable that holds how long the toast has been visible is misspelled as `openned`. The name should be spelled properly and say clearly what it measures, so the fade-in and rise animation math reads cleanly. Behaviour must not change.

Right now `openned` is set to `Time.unscaledTime - confirmationToastStarted`, kept from going negative with `Mathf.Max`. It is then divided by 0.18 and clamped to give the `enter` factor. That factor drives the fade-in and the 12 px rise into place. The misspelling makes that line harder to read. "Opened" would also be a poor name, because the value is elapsed time, not a state. I'll call it `shownFor`, which sits well beside `remaining` and says it is a duration since the toast started.

This is a rename of a local variable only. Its uses are the declaration and the `enter` calculation, and nothing outside this method refers to it. The arithmetic stays exactly the same: the clamping, the 0.18 s fade-in, the 0.25 s fade-out, and the alpha and rect math. So nothing else has to change. No new test is needed, but any existing check on toast alpha or position over time should still pass without edits.